The settings view in the CommonStore service no longer builds cleanly after the project's namespaces are tidied up. It still imports namespaces that are going away: Tizen.TV.Service.SAFAPI.Lib and TV.Service.CommonStore. It names NUI types such as Timer, Color, Extents and the key-event types through a relative `NUI.` prefix that is no longer reliable. Its list click handler still expects the item-click event args nested under ListBase. The view should compile against the cleaned-up namespaces, with identical behaviour for timers, option-list layout, key handling and item clicks.

The settings view is declared in the namespace Tizen.TV.Service.CommonStore. It reaches NUI types by writing `NUI.Timer`, `NUI.Color.Transparent`, `NUI.Extents`, `NUI.BaseComponents.View.KeyEventArgs` and `NUI.Key.StateType`. That only works because the compiler walks outward through the enclosing namespaces until `Tizen` supplies a `NUI` child. The file also imports Tizen.TV.Service.SAFAPI.Lib and TV.Service.CommonStore, which the namespace cleanup retires. Its `OnItemClickEvent` handler takes `ListBase.ItemClickEventArgs`.

The cleanup breaks all three of these. The stale `using` directives point at namespaces that probably no longer exist, so they either fail outright or leave dead imports behind. The relative `NUI.` lookup is fragile, because any namespace segment named NUI under Tizen.TV or Tizen.TV.Service would capture it before Tizen.NUI is reached. The other handlers in the project are switching from `ListBase.ItemClickEventArgs` to a plain `ItemClickEventArgs`. That probably means the event args now live as a top-level type. This handler has to follow, or it will no longer match the delegate it is attached to.

Other files touched by the same cleanup import Tizen.NUI and write `Timer` directly. I could do that here too, but I don't want to. This file pulls in Tizen.TV.FLUX, FLUX.Component and Flux.SAF, which probably declare names like View, Color or Layout that overlap with NUI. Opening the whole of Tizen.NUI here risks trading one ambiguity for several. Writing `global::Tizen.NUI.` at each use pins every reference to exactly one type, whatever namespaces exist around it. It costs some verbosity in a handful of places: the three timer fields, the three places that create a timer, the two transparent backgrounds, the list padding, and the key handler's signature and state comparison. For the event args I'll simply drop the `ListBase.` qualifier to match the other handlers.

Behaviour should not move. `updatePositionTimer` still fires every 30 milliseconds. The delete-popup and detail timers still take the millisecond value their callers pass in. The option list keeps the same padding constants and transparent background, and the option background layout stays transparent. `OnOptionKeyEvent` still acts only on key-down, handles only Left and Right (swapped when DeviceInfo reports a reversed layout), and returns false for every other key. `OnItemClickEvent` still reads `e.ItemIndex` and runs every matching handler independently. If the new `ItemClickEventArgs` lacked `ItemIndex`, or sat in a namespace this file doesn't import, the build would say so. I still need to confirm it resolves through one of the remaining `using`s, probably FLUX.Component or the CommonStore namespace itself.

I also need to check whether anything in this file actually used a type from the two removed namespaces. If something did, it must either move to wherever that type now lives or be qualified explicitly. Wherever `OnItemClickEvent` is subscribed, the event must already be declared with the new args type, so those declarations need a look as well.

The main test is a clean build. After that, a short manual pass should cover the settings page: the option list lays out with its padding and transparent background, and Left and Right move within it while other keys pass through. Clicking entries still triggers the delete popup and the detail navigation after their timers fire, and position updates keep ticking while the list scrolls.